When an allied NPC collects a cannon pickup, every NPC tagged "NPC" gets its bullet switched to cannon and upgraded. That includes allies that are still flying in and not yet fighting with the player. Only the collecting NPC and the NPCs already fighting alongside the player should be upgraded. Allies that have not joined the fight yet should keep their current weapon level.

Today, in CannonUpgrade's collision handling, the gate is on the NPC that touched the pickup. It must be fighting with the player (GetFightingWithPlayer) or sit on layer 14. Once that passes, the code plays the item clip and loops over every object tagged "NPC". For each one it calls ChangeBulletToCannon and UpgradeBullet with no check of its own, so an ally that was just spawned and is still flying in gets upgraded too. The comment says this outright.

I'll keep the outer gate and the loop, because the loop also sets npcFirstTouch and touchingNPC. Inside the loop I'll only upgrade an NPC that either is the collider itself or reports GetFightingWithPlayer. The collider has to be included explicitly because it may have passed the gate through layer 14 rather than through the fighting flag. I'll reword the comment to match.

The test should spawn a second ally and, while it is still arriving, have the first ally take a cannon pickup. It should then check that the pickup is consumed and that the newcomer's bulletLevel is still 1.